The OleDb method factory's generated-enumerator code is hard to read because of its local variable names. The record type taken from the result's generic argument is called `v_tipoResultado__IEnumerator_Current` in two places and `v_tipoResult__IEnumerator_Current` in another. The per-column descriptor array is `v_propiedades_`, which differs from `v_propiedades` by one trailing underscore. The same `v_propiedades_` name appears in the OracleClient equivalent. I want clear, consistent names that say what each value is, with no change to the code that is generated or to runtime behaviour.

The enumerator builders in this OleDb factory read the record type with `p_tipoResultado.GetGenericArguments () [0]`. That type is used for the `current_` field and as the return type of the typed `get_Current`, which overrides `Current` on `v_tipoEnumerator`. `CrearTipoElemento` uses the whole generic-argument array as the interfaces of the `_Item` type and collects their properties from it. The local holding the type is named after an interface member. It is also spelled two ways in the file: `v_tipoResultado__IEnumerator_Current` in the two enumerator builders and `v_tipoResult__IEnumerator_Current` in `CrearTipoElemento`. None of this affects behaviour, but a reader has to decode the name every time.

The MoveNext builder has a second problem. It keeps `v_propiedades`, the element interface's properties, and next to it `v_propiedades_`, an array of tuples. Each tuple holds the descriptor from `FactoriaMetodosOleDb.ObtenerDescriptor` and the column ordinal. The two names differ by one character, which makes the row-materialisation line easy to misread. That line passes each `Item1` descriptor and `Item2` ordinal to `ComoValorNet` around `get_Item`, while the trace line right above it iterates `v_propiedades`. Mixing them up is a real risk when editing this code.

I will call the record type `v_tipoRegistro` everywhere, because it names the row record and not the interface slot it fills. In `CrearTipoElemento` the value is an array, not a single type. I still give it the same name there so the concept has one name across the file. The tuple array becomes `v_descriptores`, since what sets it apart from `v_propiedades` is the descriptor it carries. I thought about also replacing the tuple with an anonymous type that has named members, as the OracleClient version does with `Descriptor` and `Posicion`. I am leaving the tuple and its `Item1`/`Item2` alone, so this stays a rename only. The lambda parameter `p_propiedad` inside the `Select` also stays as it is.

The OracleClient factory has the same `v_propiedades_` pattern in its MoveNext construction. I am renaming it to `v_descriptores` there too, so both providers read the same way. Its anonymous-type members do not change.

The renames have to be complete. Every use in the two enumerator builders must change: the field definition and the `get_Current` return type; in the MoveNext builder, the tuple array plus its single use in the assignment to `current_` must change too. Every use in `CrearTipoElemento` must change as well. A missed use simply fails to compile, so the compiler catches any leftovers. Nothing else changes: no emitted names or string literals, no method attributes, no overrides, no field names such as `current_` or `estado_`. The generated assemblies should therefore be identical.

Because nothing observable changes, no new test is strictly needed. The existing tests that generate enumerators for both OleDb and OracleClient delegates and read rows through them should still pass. If there is no such test, one worth having calls a procedure-backed delegate that returns several columns. It would check that each property of the returned items matches its column, in order, and that `Reset` still throws `NotSupportedException`. That pins down the ordinal-to-descriptor pairing that the rename touches.